The generated web-service client for Service1 stores each "Completed" event's subscribers in a private field with a meaningless two-letter name, from hg through ie. You cannot tell which field belongs to which event without looking up its declaration. The comments on the accessors point to those letters too, so they are just as hard to follow. I'd like every backing field to carry a name that says which event it serves, and the comments to read clearly. Subscribing, unsubscribing and event delivery should behave exactly as they do now.

Each completion event on Service1 has explicit add and remove accessors. They combine or strip the incoming delegate on a private field typed with that event's handler delegate. The fields are named hg, hh, hi and so on through ia, ib, ic, id and ie. The pairing is purely positional: hn goes with ChangeCDKeyGSTCompleted, hs with CheckCDKeyGSTCompleted, hw with UpdateSetupDownloadRequestCompleted, and ia with CreateSetupDownloadRequestCompleted. Several comments explain which field belongs to which event. One even describes the fields as running "in order from hg to ie", which is no help to anyone adding an event.

The real hazard is that two similar events could be wired to the wrong field, for example the two CD-key events or the two setup-download-request events. Nothing in the names would reveal the mistake. Readable names make that kind of slip visible on sight.

I'll rename every field to the lower-camel form of its event name plus "Handlers". Examples are getPayrollActivationDateCompletedHandlers, changeCDKeyGSTCompletedHandlers and createSetupDownloadRequestCompletedHandlers. The all-caps CHKSTCompleted becomes chkstCompletedHandlers. I considered turning these into field-like events and dropping the explicit accessors. That would change the pattern the rest of the class uses, and the code that raises the events probably invokes the fields directly. A plain rename keeps the add/remove semantics exactly as they are. Each event still has its own field, null until the first subscriber, and += / -= behave as before. Keeping the letters and only adding more comments would leave the real problem in place.

The rename has to cover every reference. The field declarations live in the other part of the partial class Service1, so those change together with the accessors. Any place that raises an event through its field, probably the per-call completion callbacks, needs a look and an update as well. The compiler will catch any reference I miss, because the old names will no longer exist. While I'm there, I'll rename the opaque local aa in the download progress loop to downloadedText. It holds the formatted megabytes-so-far string, and the new name makes the status-message concatenation readable. That one leaves behavior untouched.

Edge cases are mostly about keeping the pairing exactly as it is:
- hw must become the Update field and ia the Create field, not the reverse.
- hn and hs must stay split between the Change and Check CD-key events.

The accessor comments need rewriting to name the new fields rather than letters. The comment that describes letter ordering becomes a statement of the naming rule: one field per event, named after the event, and a new event needs a fresh field no other accessor pair uses. The remarks about non-atomic += / -= across threads and about double subscription still hold, so they stay.

A test should pin down that behavior is unchanged. For each event:
- A handler added once fires exactly once on that call's completion.
- It does not fire for any other call's completion.
- It stops firing after removal.
- Adding it twice makes it run twice until it is removed twice.

Most important are the neighbouring pairs, ChangeCDKeyGST/CheckCDKeyGST and UpdateSetupDownloadRequest/CreateSetupDownloadRequest. Subscribers of one must never be invoked for the other.